Throughout the visualisation element code, "no object" is checked by comparing against a member named `yd` on a class named `E` in the base element module. These names say nothing about what the value means. Readers of the XY chart, meter, alarm, trace and other elements cannot tell that these lines are null or unset checks. The shared sentinel needs a descriptive, clearly placed name, and every use should refer to it. Every null check, default initialisation and buffer-allocation guard must behave exactly as it does now.

Today the XY chart code decides whether a curve, an axis or a buffer exists by comparing it with `f.Visuelembase.E.yd`. That covers working data curves from `GetPntWorkingDataCurve`, axes from `GetPntWorkingDataAxis`, the scaling objects `ag`/`ah` and `k`/`l` taken from `uez`, the per-curve buffer holder `tqn`, and the result of `AllocateMemory2`. Other element types do the same. They test against it with `==`, `!=` and `ReferenceEquals`. Several `__init` methods also cast it to an array type (`Lkv[]`, `Ngo[]`, `MeterSegment[]` and others) to give fields their starting value. So `E.yd` acts as the one shared "null object". Its name hides that role, and anyone reading `if (!(au==f.Visuelembase.E.yd))` has to look up what `yd` is.

What I want is a name that states the meaning, something like `Constants2.NullObject` on the base element context. Every reference then reads as a null check. I am not replacing these checks with plain `null` comparisons, although that would be shorter. Many sites depend on reference identity with a shared value, and the initialisers cast that value into typed arrays. Comments in other files say fields start out as "the shared value" so they can later be compared by reference. Keeping one named sentinel leaves that contract alone. It also means I don't have to prove, site by site, that the value is really `null`. The new member must hold exactly the value `E.yd` holds now, probably `null`. If it holds anything else, the array casts in the initialisers could fail and the checks would flip.

In this file the edit is mechanical, but I have to keep each condition exactly as it is. The curve loop skips a curve when its working data equals the sentinel. It calls `upo(0,j,0U)` when either `ag` or `ah` is missing, and that check uses a non-short-circuit `|`. Buffers are allocated only while `tpa[j].tqn` equals the sentinel. There is a separate branch for an `azb` allocation that comes back as the sentinel, and `aj` being the sentinel again shows the curve as empty. In `uqr`, the guard on `this.tra` must stay. The axis loops that reset `bgs` and `ukq`, check `uff`, or look at `nb & uyb` must keep every comparison on the same side of `!`. The combined checks like `!(k==...) & !(l==...)` must keep the non-short-circuit `&`.

Every other file that uses the old member has to move over too. That includes the meter, alarm, trace, date/time, text editor, wincontrols and plug-in loader code, and probably more beyond those. Once they are all switched, I'll search the project for remaining `E.yd` uses. Then I can decide whether to keep the old member or drop it. Several comments still say "E.yd" or "yd" in prose, for example in the trace filter and the alarm array initialiser. Those should probably be reworded so they don't point readers to a name the code no longer uses.

There are a few edge cases. Some comparisons mix typed references with the sentinel, such as `Int16[]`, `char[]` and interface-typed fields, and some cast to `object` first. If the new member's declared type differs from the old one, overload resolution or operator choice could change. So I'll give it the same declared type as `E.yd`. The initialisers that cast the sentinel to arrays will only keep working if the value itself does not change.

Tests should pin down that behaviour stays the same. A curve whose X or Y axis object is missing still gets zero points. `tqn` buffers are allocated once and reused on later calls. A failed `AllocateMemory2` still takes the error path. Freshly initialised list and array fields still compare equal to the sentinel by reference. The trace and alarm filters still skip filtering when their filter object is the sentinel.